When a foreign key on a SQL CE table points at a table that is not yet in the database's Tables collection, the key's referenced table stays null. Reading the referenced columns of such a key then fails, and any code that needs the referenced table, such as building a create command, breaks. Every foreign key should resolve its referenced table and its primary-key columns, whatever order the tables are loaded in.

Right now the foreign-key constructor looks up strPKTable in db.Tables and assigns m_tablePk only when it is already there. If it is missing, m_tablePk stays null, and the old comment admits that GetCreateCommand needs it. So the outcome depends on which tables have been loaded, and a key whose target has not been loaded yet has no referenced table. The fix I want is to create a SqlCeTable for the target when it is missing and register it in db.Tables right away. I could build a throwaway SqlCeTable without registering it, but then a key that refers back (a cycle, or a table referencing itself) would load the same table again. Registering first means later lookups find the existing instance. I still need to check whether the SqlCeTable constructor loads keys eagerly and whether Tables.Add rejects duplicates.

The test should pin the scenario where only Item is constructed directly. The test wraps Item in a SqlCeTable, hands that to the adapter, and adds a Kind table that Item references through an FK_Item_Kind constraint. It then asserts that item.ForeignKeys["FK_Item_Kind"].PKColumns[0].Name is "Code", which proves the referenced table was loaded and its columns resolved. The existing default and write-through checks should still pass with the constraint in place.